The vessel setup progress enumeration only describes the numbered steps up to "Database backup completed". The newer data-load process reports stages that it cannot express: start, insertion of global, common, this-vessel, vessel-specific and user data, counter update, reference-vessel data stages, and finish. These stages need their own readable names and key values so they can be recorded and shown. The existing steps must keep their current meaning.

The enum today ends with Step11, which is tagged "Database backup completed" with key "Step11". It has no trailing comma, so any new member needs one after Step11. Its members carry no explicit numbers. If I append the new stages after Step11, every existing member keeps its implicit value. Inserting them anywhere else would shift values that are probably stored or compared somewhere. I could continue the Step12, Step13 pattern, but generic step names say nothing about the stage. The process being described has named phases, so I use descriptive member names and make each KeyValue match the member name. That keeps lookups by key value readable. The Name text stays human-friendly for display.

The new members number themselves after Step11, so their integer values depend on Step11's value. Any code or data that persists these as integers has to use the same numbering. I don't know yet where that happens, so it still needs a look. The same goes for whatever emits progress for the new load stages and for any lookup rows keyed on these values. A test should check that Step1 to Step11 keep their values. It should also check that each new member's attribute name and key resolve correctly and that parsing a key value returns the matching member, from Started through Finished.